This control's click handler, which opens a SmartMatchPage for the chosen game and animates the navigation from the click point, does not build. It calls a helper class by a name and namespace that the code base does not provide. The file should compile again so that SmartMatch navigation keeps working.

Right now the handler makes a SmartMatchPage and applies SmartMatchPageNavigationParams with SmartMatchPageOptions.None and the game. It then finds the MainWindow through WPFHelper.Find<MainWindow>() and calls NavigateFromPoint with the computed sizes, the click's X, and a 350 ms duration. The helper that finds the window is probably the one the BelbeTia.Controls.WPF library exposes as WpfHelper. Other new files in this area already import that namespace, for SkinnedWindow and ImagePathConverter. This file has no using for it, and its casing of the helper name differs.

The smallest fix is to add the BelbeTia.Controls.WPF using and call WpfHelper.Find<MainWindow>(). I would not write a local WPFHelper shim. A shim would duplicate the library and drift from it. The arguments to NavigateFromPoint and the page setup stay exactly as they are. Other files that still say WPFHelper probably need the same rename, so I should search for them. Checking this is mostly a matter of building. A manual check should confirm that clicking a game still slides the SmartMatch page in from the click point.